The restaurant dashboard shows numbers that don't add up. The open-bill count covers every branch and company, while the table count does not, so the "closed tables" figure can go negative. The open-amount total also leaves out bills opened before yesterday that are still open. Daily takings add up every branch. I want every figure on the dashboard limited to the current branch and company. The open amount should include all still-open bills no matter when they were opened. That way each branch sees its own consistent state and the closed count stays meaningful.

The dashboard statistics method starts four parallel queries, each on its own context. One counts tables. `acikMasaTask` counts open bills, meaning `Kapatildi != true` and `KapanisZaman == null`. `acikTutarTask` sums detail `Genel` for open bills, but only those with `AcilisZaman > dun`, where `dun` is yesterday's local midnight. `gunlukTask` sums detail `Genel` for every bill with `AcilisZaman > bugun`. None of the three bill queries looks at `ambarKodu` or `sirketNo`. The closed count is not queried: it is the table count minus the open-bill count. The existing comment already admits this can go below zero because the two counts are filtered differently. The table count is probably already scoped to the branch and company, and that is why the mismatch shows.

The root cause is that `RestaurantAdisyonlar` has no branch or company column to filter on here. Those live on the table, `RestaurantMasalar`, through `MasaId`. So each bill query has to be restricted to bills whose table has a matching `AmbarKodu` and `SirketKodu`. I'll use an `Any` over `wrapper2.RestaurantMasalar` inside the existing `Where`. That is a correlated existence check, which EF should translate to EXISTS. I prefer it to adding another `Join`. The two sum queries already join to `RestaurantAdisyonDetay`, and a second join would make the projection shapes messier. The same predicate then reads identically in all three queries, which is the point: every figure must share one scope. It also uses the per-task `wrapper2`, so nothing crosses contexts between threads.

For the open amount I'll drop the `AcilisZaman > dun` condition completely. A bill left open for several days is still money on the floor, and the open-bill count never had a date limit, so the two open figures disagreed even within one branch. With that gone, `dun` is unused and goes away, and the comment about both day limits becomes a single day limit. The daily takings keep `AcilisZaman > bugun` and only gain the branch and company predicate. The comments on each task and on the closed-count derivation need rewording to match the new behaviour.

There are edge cases. A bill whose `MasaId` is null, or points to a table that no longer exists, now drops out of all three figures. Before, it counted everywhere. I think that is acceptable, but the data is worth a look. Bills on a table of another company that shares the same `AmbarKodu` are excluded, because both codes must match. `ambarKodu` and `sirketNo` are captured by the lambdas, so they must be plain values EF can parameterise. They probably are, but I'll confirm. The closed count now subtracts like-scoped numbers. Whether several open bills on one table could still push it down is something I'd like to check separately.

A test should seed two branches, each with tables and bills. For one branch it should assert that the open count, open amount and daily takings ignore the other branch's bills. It should include an open bill opened several days ago and assert it appears in the open amount but not in daily takings. It should also check that a bill opened today, then closed, still counts toward daily takings.